Printing a settlement bill is missing. Staff need to find an outpatient settlement by visit number, patient name or settlement ID and print its bill. Before printing, the platform's stored settlement figures should be refreshed from the insurance center's current data, so the bill matches what the center holds.

Today the services class can only run a raw SQL string through QuerySettlementInfo (the 09010059 call). The print dialog has to search by a value the user types, so concatenating that text into sqlStr is fragile. I'll let the caller pass a sqlParams object that goes along with sqlStr, and the query refers to its values by @name. When sqlParams is absent, nothing is sent, so existing callers keep behaving the same. Whether the platform binds those parameters still needs a look.

For the refresh, I'm adding updateSettlement(admID, setlinfo). It copies fields from the center's 5203 setlinfo into the platform columns via settlementColumns pairs and sends them with call 09010044. Reusing that pair table keeps the mapping in one place. The test should set Sumamt to 0, print with an admID, and check the row ends up at 69.